When the program runs under Mono, two things go wrong after a scan. The result picture keeps changing size because the layout pass queued from painting puts back its own height. After clearing pending print jobs, the progress dialog can stay open once the result message is dismissed. The result height should hold steady, and the dialog should close.

Right now the Paint handler queues `UpdateResultLayout` through `BeginInvoke`, guarded by `!_isUpdatingLayout`. Nothing sets that flag around the queued call, so the guard never blocks anything. The queued pass also always recomputes `contentHeight`, clamps it to 350–500 and assigns `pictureBox1.Height`. That probably overwrites the height Paint has just measured, which triggers another paint and another queued pass. I want to set `_isUpdatingLayout` to true around the queued call and clear it afterwards. Inside `UpdateResultLayout`, the height is assigned only when the flag is off. The width cap at 700 still applies either way, and normal layout calls keep assigning the height. I would rather reuse the existing flag than add a second one.

For the clear-jobs path, `ClearPendingPrintJobsAsync` shows a result message box. Under Mono, a Close on a form that the box has disabled is ignored. So after the await I call `progressForm.Close()` again, before `RefreshDiagnosticsAndUI`. Closing an already closed form should be harmless, but that is worth confirming. Tests on the Mono harness should check that the progress form is no longer among the open forms after a clear, and that the picture's height stays stable across paints.